Several UI scripts fail to build or resolve ambiguously because the name GameLogic is used both as a namespace, imported with a using directive, and as the game-state singleton type. Some files write GameLogic.GameLogic.Instance, others MonoBehaviourSingleton<GameLogic>, and helpers such as GameLogicManager, SpriteManager and CarListManager are reached through the import. The UI layer should refer to the game-state singleton simply as GameLogic and still reach those helpers unambiguously. The project should compile again, and the barn purchase, bidding, spinning, tools, daily reward and map screens should behave exactly as they do now.

Right now the barn buy popup imports GameLogic as a namespace and then uses it two ways. It calls GameLogic.GameLogic.Instance for Gold, Money, IsParkingEmpty, MoveCarToGarage and AddCarToParking. It reaches SpriteManager.GetSprite and GameLogicManager.MaxBarns and NewBarnTime without qualification, through the using directive. Sibling UI files already treat GameLogic as a type, with MonoBehaviourSingleton<GameLogic>.Instance. When a file imports a namespace called GameLogic, the bare identifier GameLogic binds to that namespace, so these two styles cannot both resolve cleanly. This is the inconsistency that breaks the build.

The fix I want is to make GameLogic mean the singleton type wherever the UI code uses it. Every file drops the using GameLogic directive. Instance access becomes GameLogic.Instance. The helper types are reached through an explicit GameLogic. prefix: GameLogic.GameLogicManager, GameLogic.SpriteManager, GameLogic.CarListManager. The GameLogic type itself is defined elsewhere and I still need to look at it. If those helpers are not already reachable as GameLogic.X once the namespace import is gone, that definition has to change so they are, probably by nesting them under it. Keeping a namespace and a global type with the same name is not an option, so this part has to be checked, not assumed.

I considered the other shape the code points toward. I could keep the namespace and write GameLogic.GameLogic.Instance everywhere, including the MonoBehaviourSingleton<GameLogic> uses. That spreads the doubled name across every file and leaves the generic singleton uses fighting the import. Qualifying only the few helper references is a smaller, mechanical edit, and it matches how the other UI scripts already refer to the singleton. A using alias would be another route, but it would hide the conflict rather than remove it.

Behaviour has to stay identical, so I will change only names and leave the expressions alone. The bid check still accepts gold equal to 2 + bidCount * 2. The spin check still requires gold strictly greater than (spinCount + 1) * 10. That mismatch is noted in a comment, and I am not touching it here. In OnBuyCar, the shortfall passed to the gold-to-money popup stays BarnPrice minus Money. After AddCarToParking, the LastBarnBuy timestamp is still reset only when MapBarns.Count >= MaxBarns. The debug line still adds NewBarnTime hours to LastBarnBuy. The sprite key stays "barn_bg_" plus barnSpriteId.

The same treatment goes into the other UI scripts that import the namespace. UIFindNewBarnPopup uses FindNewBarnCost and NewBarnTime. UIManager has the MaxBarns refresh-button checks and the attach and detach fill bar, where GameLogic.GameLogic.Instance collapses to GameLogic.Instance. UIToolsPopup uses ToolsPrice. UIDailyReward reads dialyRewards and RewardType. UIMapCustomCar uses CarListManager.carList and CarSerchPrice. RewardType is used unqualified in UIDailyReward, and I need to confirm it still resolves once the import is gone. The same goes for RepairOrderBrinenex and CarDataPresetBrinenex, and for any other file in the project that still has the using line or the doubled prefix.

For verification, the main check is that the whole project compiles with no ambiguity errors. Beyond that, a test should confirm the money rules stay the same. A bid with gold exactly at the threshold should go through and deduct it. A spin with gold exactly at the threshold should be refused. A barn purchase with insufficient money should open the conversion popup with the exact shortfall. After buying a barn at the cap, LastBarnBuy should be updated. Tools purchases and daily rewards, including the doubled reward, should credit the same amounts as before.